The ticket-type list that the seat-selection pages write into the hidden field hdtiposEntrada is supposed to be JSON, but on a platform whose line ending is a single character it comes out malformed. The pages should emit valid JSON regardless of platform, and the FrameWebSeats test should confirm the field actually parses and holds the right data.

Each page builds strEntradas line by line, ending every entry with a comma and AppendLine. To drop the last comma it calls Remove(Length - 3, 2). That only works when Environment.NewLine is two characters: the comma sits at Length - 3, and removing two characters takes the comma and the carriage return. With a one-character newline, Length - 3 is the character before the comma, so it deletes the end of the last entry plus the comma and breaks the JSON. I'll remove exactly one character at Length - Environment.NewLine.Length - 1, which is the comma for any newline length. This has to change at all four sites. Two of them already check tiposEntrada.Count > 0. The other two remove unconditionally, and that still needs a look separately.

The current test only checks substrings like "Zona": "General", which pass even when the surrounding JSON is broken. That is why this went unnoticed. Instead, the test should pull the hidden field's value out of the page HTML with a regex on id="hdtiposEntrada", parse it with JObject.Parse, and find the TiposEntrada entry whose Zona is General. It should then assert that its Precio is "$ 50.00". A parse failure will now fail the test.